Several fragments in GartaVel.Droid.Fragments use misspelled private method names, such as AtouchSwipe and AtouchDrag, and one uses a misspelled IsBackPresedEnabled property. These should be spelled correctly so the code reads clearly and is easier to search and maintain. Behaviour must not change.

In this fragment, OnViewCreated calls InitAdapter, SetBinding, AtouchSwipe and SetFilterDropDown. AtouchSwipe wraps _adapter in a SwipeHelper, which is handed to an ItemTouchHelper. "Atouch" is clearly meant as "Attach", so I rename the method to AttachSwipe and fix its single call site. The comment in InitComponents names the method too, so it needs the same fix. That comment says InitAdapter and the swipe setup use _recyclerView without a null check. I leave that as it is, because this is a pure rename and changes no logic.

The same misspelling appears in other fragments. They have their own private AtouchSwipe, and one also has AtouchDrag, so I rename those as well. The methods are private, so each rename stays inside its own class. IsBackPresedEnabled is set from a fragment, so it is probably declared in a shared base class. Renaming it means updating that declaration and every other place that uses it, so I need to search the project for all of them. The compiler catches any reference I miss. No new test is needed. The existing swipe and drag behaviour should keep working exactly as before.